The ZrakOstr task module does not compile against the current XUtils and framework libraries. Its using list points at namespaces that no longer exist, and it imports a static delegate holder as if it were a namespace. The module needs to build again without changing its behaviour.

The ZrakOstr file's header imports XUtilsStandardDesktop.Slova, XUtilsStandardDesktop.Logging, XUtils.Visions, XUtils.Visions.VisionsAndVC and XUtil. It also has a plain using of XUtils.Delegates.DelegatesUniversal. That last one is probably a static class holding delegate types, so a normal using directive is not valid for it and needs to become a using static. The other namespaces probably no longer resolve after the library reshuffle. Sibling task files are getting the same treatment: they drop stale XUtils.Common and XUtils.XMLSetup imports and rename enum members such as EnumNumber.First/Second and EnumDataPathType.ProgDataTask.

I'm deleting the dead usings rather than adding aliases or compatibility shims. Nothing in this file should still need them, but I still need to check that no identifier in the body came from those namespaces. The remaining usings stay as they are. The best check is a clean build of the module with no unresolved-type errors and no change in runtime behaviour.